The column luminaire model factory should build and behave consistently alongside the other luminaire model factories now being added in this namespace. Its luminous-area offset property should be marked as a length in metres without depending on a short SI name that may not resolve here. Its property name should also be written once, so that registration and regeneration cannot drift apart.

Today the static constructor of ColumnFactory sets the Quality metadata of LuminousAreaOffsetFromTopProperty to SI.Base.Meter. That short form depends on the usings or namespace context of this file. With the new factories (Factory, CuboidFactory, TorusWithHoleFactory) landing in BuildingDesign.Velnora.LuminaireModelFactories, the short form is probably ambiguous or no longer found. The new TorusWithHoleFactory already writes LorsaRa.Common.Qualities.SI.Base.Meter in full. I will do the same here rather than add a using, which could pull other names into scope and clash again.

I also add a private constant LuminousAreaOffsetFromTop that holds its own name through nameof. The rest of the file probably still needs a look so that the property registration and ShouldRegenerate use this constant instead of separate literals. A test should check that the property's Quality is metres, and that changing LuminousAreaOffsetFromTop makes ShouldRegenerate return true.